In the playback state class, some code is hard to read. The change guards in UpdatePosition and UpdateRate spell out nullable equality by hand, using temporary variables and HasValue/GetValueOrDefault checks. The loop that finds take B's duration uses names like num and lineDurationTimeLine2. I want this code to read like normal hand-written C#, so reviewers can see at a glance when position or rate updates are skipped. Behaviour must stay exactly the same: the same early returns, the same updates, the same durations.

UpdatePosition copies positionSnapped and _currentVideoPosition into locals called nullable and currentVideoPosition. It then returns early when both have the same HasValue and, if they have values, equal values, unless forceUpdateGui is set. UpdateRate does the same for double? values. It combines the GetValueOrDefault comparison and the HasValue comparison with a non-short-circuit &, then && !forceUpdateGui. Both are simply the lifted == operator on nullable types written out by hand. C# already defines == on two nullables as true when both are null, or when both have values that compare equal. So positionSnapped == _currentVideoPosition and playbackRate == _currentVideoRate mean exactly the same thing, and the temporaries can go.

I want to check the edge cases. Null against null is equal, so the method still returns early as before. Null against a value is unequal, so the update goes ahead. For the double rate, NaN compares unequal to itself under both forms, so nothing changes there either. The & in the rate check has no side effects, so losing its non-short-circuit evaluation does not matter. The take B loop finds the longest of timelines 4 to 6 with the bound index < 7. I only rename num to index and lineDurationTimeLine2 to lineDurationTimeLine. The bounds and the > comparison against timeLineBDuration stay as they are. The "2" suffix probably echoes the take A loop above, and the new name may now match the variable there. If so, it is fine, because each is scoped to its own loop body.

Nothing outside these methods needs to change. A test should show that calling UpdatePosition or UpdateRate with the current value and forceUpdateGui false does nothing. The same call with forceUpdateGui true, or with a different value including null against non-null, should update. TotalDurationTakeB should still equal the maximum of timelines 4, 5 and 6.